The staff console test covers the top-earners table and the war events list. It does not cover the players section, where a staff member searches for a pilot and clicks their row to see details. A regression there could ship without anyone noticing. The end-to-end test should also go to the players section, search for the raid pilot by name, click the row, and confirm that the pilot's details show up.

The existing test registers an admin and runs a raid with earnings. It opens the staff console and waits until the pilot appears in "Top earners" with +400 and 1 tx. It then switches to the war section and waits for the raid's event row. Nothing checks that clicking a player actually opens their details. That is the part most likely to break quietly, because it depends on real mouse input reaching a Tree. I'll extend this test rather than write a new one. The pilot and raid setup is already paid for here, and the pilot's name is known.

After pressing SecPlayers, I wait for more than one row, since the admin and the pilot should both be listed. I type the pilot's name into the PlayerSearch LineEdit, press SEARCH, and wait until exactly one row is left. That way the click can't land on the wrong player. Selecting the TreeItem in code would skip the input path, so I'll send a real click instead. HangarTests.Click already does that, but it is private and has to become internal. The click position is the tree's top-left plus 20 px across and 1.5 font heights down. The title row should take about one line, so this probably lands in the first data row. The final check waits for a visible Label whose text starts with the pilot's name, which should be the details view.